Sea enemies in some levels spawn in the wrong places. Two of them can share one cell, or one can start on a cell that is not sea, for example on or beside a starting shape. Every level should start each sea enemy alone on a real sea cell. That keeps levels playable and enemy behaviour predictable.

Today FreeCells in Scenes checks only nine fixed candidate cells. It drops any candidate that lies within one cell of a template's bounding box. When every candidate is covered, it falls back to a hard-coded (20, 15), whether or not that cell is sea. Levels with more enemies than free candidates, or with a frame whose inside is really sea, end up with stacked enemies or enemies on non-sea cells. I will add every fourth grid cell after the fixed candidates, and I will stop treating the inside of a frame (template type 0) as covered. I can then drop the blind fallback and return only real free cells. How callers cope with an empty list still needs a look.

The test should walk scenes 6 through 45. It should assert that the rounded x/z positions of all Sea_enemy objects are distinct. It should also assert that FieldManager.getPiece at each position is tagged "Field", and that no exceptions occur. Other tests that relied on the old placements may need adjusting.